The WelteVia USB time-attendance reader class should build and run against the current Welsato SDK wrapper, so it can be compiled together with the shared device-connection base and covered by unit tests. Its connect and disconnect code should keep behaving exactly as before.

Right now the connect routine stores the results of USBWelsatoSDK.AvzFindDevice and AvzOpenDevice in ushort locals. It treats a find result of 1 as "one device found" and an open result of 0 as success. The disconnect routine stores the AvzCloseDevice result in a `dev` local that nothing reads. My guess is that the wrapper reports these results as int, and narrowing them into ushort is what stops this class from compiling cleanly. I'll confirm the declarations before relying on that. Typing the locals as int matches the wrapper and keeps the checks `i == 1` and `_openDevice == 0` identical for every non-negative code. A negative error code would also no longer wrap into a large unsigned value. The unused close result is simply dropped, because the routine goes on to reset `_welsatoDeviceID`, clear `_connected` and raise DisconnectedDevice whatever the call returns.

Tests can't easily reach the connect path without hardware. So a test should pin what doesn't depend on the device. A WelteVia built with IntPtr.Zero as the window handle should construct as a DeviceConnection. An unsupported call should return null and raise ErrorConnectingDevice once, carrying the device name and the message "The device does not support this operation."